The designer tests for the PriviLia component editors make each caller check two results from the helper that runs a control's builder in a designer: the reported change, and separately whether the edit was committed. Every test repeats the same pair of assertions, with an out variable in each, and a new test could easily forget the second check. The helper itself should guarantee that a reported change is also announced and committed, and that no change means no commit. Callers should only assert whether the builder reported a change.

Right now EditInDesigner takes an out bool bCommitted. It runs the builder through a DesignSite, waits for the modal form to close, and asserts that no forms are left open. It also asserts that bResult equals bChanged, meaning the builder's return value matches whether a change was announced. Whether a commit happened is only copied into bCommitted. Then each of the three tests asserts it with the same value it expected for the return. In the DaldaVo and PriviLiaDesignUI tests, "Ok" expects true for both and "Cancle" expects false for both. The ActiveX test, which has no button, expects false for both. So the commit flag always tracks the return value, and the two assertions are really one invariant split across callers.

I'll move that invariant into the helper, right beside the existing check that change matches result. I'll replace the copy into bCommitted with an assertion that bResult equals bCommit, drop the out parameter, and reword the summary comment. It should say the reported change must also have been announced and committed. A boolean out parameter that every caller checks the same way invites a future test to skip the check. An assertion inside the helper cannot be skipped. I'll keep the return value, because whether a change is expected differs by button and belongs to the caller.

The cases to keep in mind are the cancel path and the no-button path. There the builder should report no change, and with this invariant it must also not have committed, so a stray commit on cancel still fails the test. The "Cancle" spelling is the button name the helper looks up on the form, so I leave it as it is.

Then the three tests shrink to single assertions on the return value: true for "Ok", false for "Cancle", false for a null button. The coverage is unchanged, because the helper now pins both halves of the invariant on every call.